Three report windows have no tests: the unit rents report, the residents' turnover report and the monthly charge list. Nothing checks that they open against a fresh building database or that their grids show the right rows. Some of them do not yet work there, because pieces the forms rely on are missing or do not fit. I want each form opened and driven as a user would: pick the period or month and press search or create. Then its grid should be checked row by row, so that regressions in these reports are caught.

The test class already builds small fixtures with Database.Insert. It drives forms through Find and checks printed output through the Previewed helper, as the receipt and cost-report tests do. These three reports show their results in a grid rather than a print preview. For them the useful check is the rows bound to the grid, not the rendered text. So I need a way to read a grid's bound rows as short strings. I also need a quick way to create a unit together with its owner and, optionally, a tenant.

For the grid reader, I take the grid as Object and look at its DataSource. If it is a DataSet, the table comes from DataMember; otherwise the source is the DataTable itself. Each row becomes the chosen fields joined by "|", using Convert.ToString, so DBNull prints as an empty string. That makes an absent tenant appear as "||" rather than failing. The unit helper inserts a Unit in group 1 and an owner row in PersonUnit with IsOwner 1. When a tenant name is given, it also adds a tenant row with IsOwner 0, EntryDate '1402/01/01' and EndDate '1499/01/01'. It returns the unit, owner and tenant ids as a tuple, with 0 for no tenant.

Making the forms pass needs work outside the test file. rptUnitRents currently passes CurrentUser to Reporting.UnitRentsReport. It should pass today's Persian date from Core.PersianTools.GetPersianDate(Date.Now) instead. A far-future EndDate then keeps the tenant current, and the rent finish date shows as 1499/01/01. The partial classes of rptUnitRents, rptResidenceChanges and rptListCharge need constants and settings the forms refer to. These include registry paths, message texts and the filter-row setting. rptResidenceChanges also needs a persons source flagging owners and tenants. rptListCharge should read txtYear.EditValue rather than Text when building yearmon and the asset-charge month. GetUnitsWithCommonFields should also expose a Number column. In GetDuesFilter, an id of 0 probably means "all" from a combo, so it should be dropped from the type and kind lists instead of matching nothing. Whether each of these is what the forms actually trip over still needs a careful run of each form.

The tests pin down concrete behaviour. The rents report should list two units in order: A1 with owner, tenant and finish date, and A2 with its owner only and empty tenant fields. The turnover test inserts two ResidenceRecords for one unit, one dated 1402/03/01 and one dated 1401/03/01. With the period set to 1402/01/01 through 1402/12/29, only the first should appear, showing its Date, Count 4 and PersonID. The charge list test inserts a 700 due on 1402/05/01 and sets the year to 1402 and ComboBoxEditMonth to index 4. After Create List, the grid should show the unit name, owner name and amount. Index 4 mapping to month 05 is what I expect from the month handling, probably by adding one before padding. I should confirm this against the form, since the dividebefor path uses the index unshifted.

Edge cases to keep in mind: the date pickers are set through PersianText.Text, so the search has to read them from there. The "previous month" shift wraps at index 0 to month 12 of the year before, and these tests do not cover it. A unit without a tenant must not drop out of the rents report. It should stay as a row with blank tenant fields.

I keep the expected values as literal joined strings so a failure shows exactly which row or field differs. Each test shows the form with report.Show() inside a Using block so it is disposed afterwards, as the existing tests do.